The stub store, used off-device, loads its products with no currency at all. The game's dummy prices for this store are shown in euros, so the products should say euros as well. Without that, any code that reads a product's currency gets nothing back when running away from a real store.

Today StubStore.Setup builds one Product per requested id. Each has the id as its title, an empty description and an empty priceText. currencyCode is never set, so it stays at whatever default Product gives it. The class summary says the game shows its own dummy prices for this store, and those are in euros. So a caller that formats a price or compares currencies from the product's currencyCode gets nothing useful in the editor or in tests. The mismatch comes only from that field never being filled.

The simplest fix is to set currencyCode to "EUR" in the same object initializer. I also update the summary to say the products are in euros. I keep priceText empty, because the dummy prices still come from the game, not from the store. Setup still accepts null productIds. A test should check that every product the stub loads reports EUR, and that priceText stays empty.